Saving a new work code runs a second database query right after the insert, only to read back the same WorkCode value that was just written. The save should do the insert alone and still leave the object holding the trimmed code, without the extra round trip.

Right now, after MyExecuteNonQuery inserts the row, the method builds a second OleDbCommand that selects WorkCode from WorkCodes where WorkCode equals the trimmed value. It opens a reader through MyExecuteReader and, if a row comes back, copies column 0 into objWorkCode.WorkCode. The filter is the value just inserted, so the best it can return is that same trimmed value. The read adds a query per save, and the IDataReader is never closed in this block, which probably leaves a reader or connection open.

I'll replace the read-back with a direct assignment of Trim(objWorkCode.WorkCode), which gives the object the same end state. One difference is that, if the select matched no row, the old code left the untrimmed value in place. Now the value is always trimmed. A test should check that after a successful save, WorkCode equals the trimmed input, and that only one command runs.